The boolean parameter of `CalCurCrossing` is named `isTrue`, which says nothing about what it controls. Callers and maintainers can't tell from the signature what passing true does. It should get a name that describes its effect, with behaviour left exactly as it is.

`CalCurCrossing(bool isTrue = false, int cross = 0)` walks `allChapters` and, for each chapter, the entries in `allCrossings[chaps.iChapterID]`. When the flag is false it overwrites `curChapter` with each chapter it visits and sets `curCross` to the running `crossIndex` when it meets a crossing with `iState == 0`. When the flag is true it leaves `curCross` alone and instead compares the passed `cross` against each `cross_.iCroID`. In both cases `curIndex` and `remberIndex` are still assigned. So the flag means "keep the caller's crossing rather than recomputing it", and `isTrue` hides that.

I'm renaming it to `keepCross` and updating its three uses in the method body. Nothing else in this file changes. Positional callers compile unchanged. Any call that passes the argument by name (`isTrue:`) would break, so I need to search for those. No behaviour changes, so the existing behaviour is what any test should confirm.